The width picker form exposes a public property named `WidthChosen`, and its summary says "choosen". The name reads awkwardly and matches the `WidthChosen` event on the control that opens the picker, so the two are easy to confuse. The property should be called `ChosenWidth`, with a correctly spelled comment, and behaviour should stay exactly the same.

Today `WidthCombo` keeps the selected value in a private `widthChosen` field. The `WidthChosen` property returns it, and its setter stores the value and then walks `listViewWidths.Items`. The selection handler sets the property from the selected item's `Tag` and raises `SelectedWidthChanged` with that value. The control that hosts the picker reads `combo.WidthChosen` once the form is hidden with `DialogResult.OK`, and assigns it from `CurrentWidth` before calling `Show()`. That same control also has an event called `WidthChosen`. So `combo.WidthChosen` and `WidthChosen != null` sit a few lines apart and mean different things.

I'm renaming the property to `ChosenWidth` and the field to `chosenWidth` so the pair stays consistent. I'm leaving the host's event alone because its name suits an event. This is purely a rename, so the setter's loop and the event raising keep their logic. I'm also fixing "choosen" in the summary.

Every reference has to move together. That means the two internal uses in the selection handler plus the host's read and write. Other callers of the public property probably exist elsewhere and still need a search. Since behaviour is unchanged, a test should set `ChosenWidth` and check that reading it back returns the same value, and that a selection still raises `SelectedWidthChanged` with the chosen width.